The deck tests cover the effect map, GIF and video layers, recalling a deck-1 memory, and the master brightness. They do not cover the per-layer and per-memory actions of the main window's two decks. Untested today: deleting layers on either deck, including deleting the last one; typing running text on deck 1; loading an image into a deck-1 memory; a deck-2 cue step moving the balance to deck 2; and the keyboard master-brightness keys. These actions are easy to break without anyone noticing. I want tests that exercise them the way a user would.

Right now StoredMemoryIsRecalledWithItsLayers sets up its own state. It sets the pixel counts and builds the deck-1 memory buttons only if Btn_Mem is missing. It pads StoreMem and StoreMem2 with empty MEMS until they reach Total_Botones. It then rebuilds only pantalla1's buttons. Each new test in this area needs the same setup, but for both decks. Padding only fills lists up to size, so memories left over from an earlier test would carry Hay_Efecto or layer counts into the next one. I want a shared helper that fixes this. It should clear both memory lists and refill them with MEMS whose Cuantos_Layers is 1, build deck 2's buttons as well if Btn_Mem2 is missing, and rebuild both pantalla1 and pantalla2 at W by H. The existing recall test then uses this helper too.

The main window is never shown, so PerformClick probably does nothing on its buttons. To drive them as a real click would, I invoke Control's protected OnClick by reflection. Non-public handlers like Tmr_Play_Tick and OnKeyDown get a small reflection call helper. Btn_Load1 and the config form's Num_Memoria and Rb_Lado2 are private fields, so I read them by reflection. That is better than making them public only for tests.

Btn_Load1 opens a file dialog, which blocks the test. I start a WinForms timer before the click. It looks through OpenForms for Mono's DialogForm, writes the path into its editable combo box, and presses the button labelled Open. It stops as soon as it finds the dialog, before writing the path, and I stop it again after the call in case no dialog appears. The image is a temporary W by H JPEG that the test deletes in a finally block. Matching on the dialog's type name and button text is fragile, but it is the only way to answer a modal dialog without a person at the keyboard.

For Borrar I check several cases. Deleting the middle of three layers keeps the first and third in order, leaves two tabs, and sets Cuantos_Layers to 2. A second delete acts on the last tab, which is selected by then. Deleting the only layer leaves one new LayerDatos, not the old one, with one tab and Hay_Efecto cleared. Deck 2 gets the same check with No_Layer_Selected2 set to 0. For text I check that typing into Txt_Text on a running-text layer sets LayerText.Texto and starts PosX_Texto at -W. For the cue I add a deck-2 step for memory 2 with Hay_Efecto set, then put the balance at its minimum and fire one tick. The tick should select No_Boton2 1, move the balance to its maximum, and set FaderMix to 0.

For the brightness keys I map U to BrilloMasterUp and D to BrilloMasterDwn on keyboard page 0 and turn banderaActivarTeclado on. I set the fader to 80 and call OnScroll so the key logic takes that value as its starting point. I expect U to give 78 and two presses of D to give 82; those exact numbers encode the step size and direction the code uses today. The flag is reset in a finally block so no other test runs with keyboard handling switched on.

The effect-map test rebuilds pantalla1 with a single button. If an earlier test left No_Boton pointing past that button, it could index out of range. So that test now also resets lado1.No_Boton to 0. The class comment gets a line about the new deck jobs as well.